Several test classes need to wait for something the client reads in the background, such as the agent cache refresh, the async activity and statistics reads, or the enterprise field lists. Right now this test file has its own private polling helper for that wait: it polls every 100 ms and fails after 60 s. The new tests for the enterprise data and the import wizard need the same wait. The wait should live in one shared place that every test fixture can call, so the timeout and failure behaviour are the same everywhere. The behaviour of the existing tests should not change.

Today this test class has a private static WaitFor(Func<bool>). It sets a deadline 60 seconds ahead, loops while the condition is false, asserts with "timed out" once the deadline has passed, and sleeps 100 ms between checks. WaitForFirstRefresh uses it to poll the private _refreshCount field on the CBaseServiceAPI instance behind server.AgentData. The agent-data test uses it several times: for the async CurrentAgentActivities, for activity 2 turning "RUNNING", for AgentStatistics(24), and for the LastServerCallError of a read against a server that is gone.

I now need the same wait in a test that polls ListViewEx.DataLoading on module field lists in EnterpriseData. I could copy the helper into that test class, but a second copy of the same deadline and sleep values would drift apart from the first. The better home is StandIn, the fixture every one of these tests already opens with LogOn, so I am putting a public static WaitFor there. It keeps the exact semantics: a 60-second deadline, a 100 ms sleep, and an assert that fails with "timed out". Because StandIn has no using System.Threading, it names System.Threading.Thread and Xunit.Assert in full.

In this file I delete the private helper and make each call go through StandIn.WaitFor. That leaves Thread unused here, so the using System.Threading directive goes too. The summary comment that sat above the old helper ("Waits (up to 60 s)...") stays in front of WaitForFirstRefresh's own summary. It should probably be removed or merged, since the method it described is gone. The lambdas do not change, and some of them read members that could briefly be null. Array.Exists over async.CurrentAgentActivities runs only after the earlier wait has made that list non-null, and I am assuming the list is not dropped again between reads, which still needs a look.

There is nothing new to test in the helper itself. The existing agent-data and refresh tests should pass exactly as before, which shows the move kept the behaviour. The new EnterpriseData background-read test then uses the shared helper directly. I also need to check that no other test file still defines its own private WaitFor that would shadow or duplicate the shared one.